Changing a player's skin tone on a body that is already built doesn't work properly. The first call to the head skin-tone update permanently removes the renderers of the non-matching variants. Any later call can't bring those variants back, so the head can end up missing or stuck on the old tone. The skin tone should be switchable any number of times on the same body.

At the moment, UpdateHeadSkinTone collects transforms under _playerFullLOD with GetComponentsInChildren<Transform>() and no arguments. That call skips inactive objects. For each skin-tone variant whose name doesn't end with PlayerData.SkinTone, it disables the renderer, destroys the renderer component and deactivates the object. Together these make the first call one-way. A second call never sees the deactivated variants, and even if it did, their renderer is gone. I'll pass true so inactive children are included. I'll also stop destroying the renderer and rely on disabling it plus SetActive(false), which can both be undone.

The matching branch then has to undo that hiding. It reactivates the object and enables its renderer before applying _DecalTex and _DecalColor. The Caucasian fallback, used when no variant matches, needs the same renderer re-enable, because that variant may have been hidden by an earlier call. Otherwise SetActive(true) would show an object whose renderer is still disabled. The doc comment has to say the switch is now reversible.

One thing to watch: including inactive transforms might pull in other disabled children that the name checks don't exclude, and those checks still need a look. A test should switch the tone A→B→A on one body and check that exactly the matching variant is active and rendering each time. It should also cover the Caucasian fallback after a previous switch.